The user edit screens in the user controller still build dropdown lists of ASP.NET membership roles and users, which the edit view probably no longer needs. They query aspnet_Roles and aspnet_Users on every load and on every failed save. The goal is for the edit pages to load only the department list they actually use. The form's fields and behaviour should otherwise stay the same.

On the GET and POST paths of the user edit action, the controller fills ViewBag.IdDepartamento from db.Departamento. It also fills ViewBag.RoleID from db.aspnet_Roles and ViewBag.UserId from db.aspnet_Users. This happens in three places: the normal GET render, the branch that adds the "No se puede dejar el campo email vacio" model error, and the fallthrough when the model state is invalid. The role and user lists look like scaffolding leftovers. Users should not reassign their membership identity or role from this form. Loading those tables each time is wasted work and exposes lists the page has no use for. The same cleanup applies to the comment controller's Edit, whose task and user lists are going too.

I want to delete the two assignments at every spot rather than leave them on one path and not the others. That way all three returns feed the view the same ViewBag data. Before doing this I still need to check the Edit view for DropDownList("RoleID") or DropDownList("UserId") calls, because a leftover reference would throw at render time once the ViewBag entries are gone. If the view posts those fields as hidden inputs instead, binding of RoleID and UserId keeps working. A test should render Edit on GET, on an empty email, and on an invalid model. It should confirm that only the department list is present and that the page renders without error.